The removable-drive check and the test entry point in the HelpCenterIndexRepositoryProcess code are hard to read because of opaque local names. The nested WMI lookups that walk from a logical disk through its partitions to the physical drive use single letters, and the test harness in Main uses an abbreviation that does not match the class name. Whoever maintains this needs names that say what each object is, so the drive-filtering logic can be read and checked at a glance. Behaviour must stay exactly the same.

For a logical disk whose DriveType is "3", the code asks WMI for the Win32_LogicalDiskToPartition associators of the disk. For each partition it then asks for the Win32_DiskDriveToDiskPartition associators, which gives the physical drive. It marks bDriveValid true and breaks out when the drive's InterfaceType, upper-cased, is "USB" or "1394". The loop variables are named b for the partition and a for the disk drive. That ordering is backwards relative to the nesting and says nothing about what each object holds, so anyone checking the InterfaceType test has to trace the WQL strings to work out which object they are looking at.

I'm renaming b to partition and a to diskDrive. That mirrors the two association classes and makes the chain read top-down. In Main, the test instance eighrp becomes hcirp, the initials of HelpCenterIndexRepositoryProcess. I'm keeping the full namespace-qualified ManagementObject types and the string-built queries as they are. Adding a using directive or restructuring the queries would widen a pure rename into real edits, and it would blur the review.

The renames are local to their scopes, so nothing outside these blocks should need to change. The query text, the DeviceID interpolation, the comparison strings and the break all stay identical. The break still leaves only the inner loop, as before. I should not quietly fix that here. Main still sets session, calls PreProcess, Start and PostProcess, then waits on ReadLine. A test can't tell a pure rename apart. The check is that the project compiles and that an existing run over a USB-attached disk still sets bDriveValid while an internal one does not.